The services that build progress sessions pass the message formatter under different argument names. EntryCodeService uses one name and PhoneNumberService another. Callers should use a single consistent parameter name so that progress-session helpers read the same everywhere and stay easy to maintain.

In EntryCodeService I call CreateProgressSession and CreateAggregateProgressSession with a named argument, updateMessageToUser. In one place it passes the UpdateMessageToUser method, and in the other a lambda returning "Uploading Entry Codes". PhoneNumberService passes the same kind of formatter to CreateAggregateProgressSession as callback. The helpers probably live in BaseService, and the parameter name there is changing to messageUpdateFormat. Any caller still using an old name will stop compiling, so both named arguments here have to switch. PhoneNumberService's callback argument changes to the same name.

I am keeping named arguments rather than going positional. That avoids depending on parameter order, especially where a null is passed ahead of the formatter, as PhoneNumberService does. Behaviour should not change: the same delegates are passed and only the name binding differs. Other callers of these helpers still need a check for old names. A build succeeding and the existing progress messages still appearing is the main thing to confirm.